The service pack installer and uninstaller can leave RPS damaged after an interrupted or partly failed run. If a previous install stopped after renaming RAMVMain.exe to RAMVMain610.exe, running the install again deletes that backup, which is the only copy of the original executable. If the DLL steps fail during uninstall, the executable stays reverted while the DLL is still the service-pack version. Both handlers also fail when writing their log if the Logs folder does not exist. Each run should either finish or leave the executable and DLL as a matching pair, and the original should never be lost.

In the install handler, the stale-backup cleanup deletes RAMVMain610.exe and NET_ViperLegacy610.dll whenever they exist, before renaming the plain names onto them. This cleanup runs only when not all four files exist. The comment assumes those backups are leftovers that can be thrown away. That holds only if the plain name is still there. If an earlier run got as far as moving RAMVMain.exe to RAMVMain610.exe and then stopped, the backup is the only copy of the original. Deleting it loses the original, and the File.Move of mainexe that follows throws because there is nothing left to move.

I want to move the backup back to the plain name whenever the backup exists and the plain name does not. I do the same for the DLL pair. The existing delete then only catches the real duplicate case. I could instead refuse to install when that state is found. But the file under the backup name is plainly the original, so putting it back and carrying on gives a normal install and keeps the user from having to repair anything by hand. The comment on the first move changes too, because the steps before it now also restore backups and do not only delete them.

In the uninstall handler, the executable is reverted first. Right after the File.Move of mainexebackup onto mainexe, the code deletes RAMVMainBackup.exe, the temporary copy of the replacement. Then comes the DLL work, and each of its three catch blocks returns with the exe already reverted. The comment even says so, and the result is a mismatched pair. My fix is to keep mainexeRestorefile until the DLL has also been reverted and delete it only after the last DLL step succeeds. Each DLL catch then undoes the exe: mainexe goes back to mainexebackup, and mainexeRestorefile goes back to mainexe. Both target names are free at that point, since the backup name was just moved onto mainexe.

In the third catch, the existing restore of dllRestorefile to dll stays first and the exe rollback follows it. In the middle catch, the "No need to restore here" note becomes accurate only for the DLL, so I reword it. The summary comment and the temporary-copy comment need rewording to match as well.

Both handlers append to Logs\RPSInstallation.Log, and as the comment says, AppendAllText does not create the folder. Calling Directory.CreateDirectory on rpslogPath first is harmless when the folder exists. It stops a successful install or uninstall from ending in an exception after the success message, which the uninstall path shows before writing its log.

Tests should cover three things. First, a leftover state of only RAMVMain610.exe and NET_ViperLegacy.dll should install successfully, end with "old exe" still under RAMVMain610.exe, and produce only the success message. Second, an uninstall where NET_ViperLegacyBackup.dll already exists makes the first DLL step throw; it should leave "new exe" as RAMVMain.exe, "old exe" as RAMVMain610.exe, and no RAMVMainBackup.exe behind. Third, the existing uninstall tests should keep passing, including the ones that check no log is written on failure. I should also check whether the test root starts without a Logs folder, since the install test probably depends on the new directory creation.